The test that queues one templated message to three recipients and sends it uses only plain text ("Hello all"). It therefore never checks that characters such as "&" and "%" reach the gateway unchanged. Now that the separate client round-trip test is gone, this path needs that coverage.

Today the queued-send test calls templateUtil.queueSingleMessage with Alice, the three addresses and "Hello all". It checks that three messages are pending, sends them, and asserts on the gateway's single AcceptedMessage: its text, the sender 447700900001, the three recipient addresses, and that nothing is left pending. Elsewhere the test that drove RalsaLiaClient.sendMessage with "Fish & chips 100%" is being replaced by an MSISDN-fetch test. That leaves no end-to-end test where characters with special meaning in URL or form encoding pass through the send path.

I'll change both the queued text and the expected arrived.Text to "Fish & chips 100%". I'll keep the sender, recipient and pending-count assertions as they are, so the queue-and-send flow is still checked. Then a message that gets cut at "&" or mangled at "%" fails on the text comparison.